When a gem is taken off equipment on the gem-upgrade tab and the server refuses the unequip, the client still acts as if it succeeded: it places the item into a slot and the bag and notifies the parent popup. A refusal should instead show the server's error code and leave the equipment and bag untouched.

In DuaItemVeTui the id is removed from _listNgocNangCap before the request goes out. The callback of ServicesGameplay.UnEquipItem_OutSide then goes straight to looking up the item in UserData.Ins.ItemDb and moving it into the first free slot and the bag. It never checks result.er, so a server refusal still updates local state and tells the parent popup about a change that didn't happen.

The fix is to guard the top of the callback. If result.er is not ErrorCode.Ok, show it with UiManager.Api_ShowCommonText(result.er.ToString()) and return before any slot, bag or parent update. The id has already left _listNgocNangCap, and this change doesn't restore it. Whether it should be re-added on failure still needs a look, and I'll keep the doc comment to what the code actually does. A test should fake a non-Ok result and check that the message is shown, no slot or bag change happens, and the parent isn't notified. It should also check that the Ok path behaves as before.